A good deal of battle, UI and gacha code uses named values from the shared game value class, and those values do not exist yet, so the project does not build. The missing names cover battle commands, status-effect keys, battle event action ids, effect and target categories, a coop result, tutorial ids, an empty unit-contents value and UI display depths. I want those names defined with the values the game already uses, taken from the existing enums and depth definitions where possible. The calling code should then compile and behave as intended without anyone editing it.

Right now GameValue holds a set of effect ids as static readonly ints, such as effectPassiveAutoHpVal = 215 and effectRateDamage = 251. It also has a UnitContents enum that runs from None = 0 through CristalList = 9. Code elsewhere refers to names on GameValue that are not defined: battle command ids, the keys used by GameBattleUnit.AddEffect, battle event action ids, status and effect type groupings, a target, a result type, and display layers. The build fails on those references, not on anything in this class itself. GameDefine, MasterSkillModel, InfoGachaType and a new IconType holder are getting the same kind of additions for their own missing names.

Where the game already has an authoritative source, I define each name as an alias of it rather than copying its number. The battle commands cast GameBattleUnit.ActionCommandType members. The tutorial ids use TutorialType.BattleFirst and BattleFour. ALLY_ALL casts MasterEffectModel.TargetType.PlayerAll, and coop_lose casts BaseBattleController.ResultType.Lose. Six of the layers point at GameUIDefine depth constants. With aliases, a later renumbering of those sources cannot leave two values out of step. Only where I find no existing source do I write a literal: the effect keys 1, 3 and 4, the event ids, and some depths such as 3500, 9001 and 50000.

I declare these as const and not static readonly like the neighbouring fields. Callers will most likely switch on action ids and command types, and case labels need compile-time constants. That choice depends on every alias source being const as well. Enum casts are fine. For TutorialType members and the GameUIDefine depths I still need to check that they are const and not readonly fields, or the declarations will not compile.

For names that callers write with a qualifier, like Layer.fade, StatusType.ABNORMAL, Command.MAGIC and Target.ALLY_ALL, I use nested static classes of consts. That matches the access pattern without making callers cast an enum. ActionTypeExcuteEffect is the one place I use a real enum, with a single Effect = 0, because it is probably consumed as an enum type. In UnitContents I add Empty as an alias of None. Since both have the value 0, any switch that lists both as separate cases becomes a duplicate-label error, so I'll search for that.

There are some edge cases to watch. The event ids count up from 0 to 30 and then jump to 32 for UNIT_UPDATE_RIGHT_NOW_UNIT_EFFECT_ALL. I need to confirm against whatever dispatches GameBattleEvent.actionId that 31 really is unused and that the order matches. UNIT_DISPLEY_SKILL_BALLOON keeps its unusual spelling because the callers probably use that exact spelling. In Layer, app_check, maintenance_check and maintenance_open all resolve to DepthMaintenanceWindow, which is harmless for ordering but would collide inside a switch. The status key 9 for extend lives in GameDefine, not here, so the AddEffect keys are split across two classes and callers have to use the right one.

The first check is simply that the whole project compiles once the other files are updated too. Beyond that, a small test should assert that each alias equals its source: the command constants against ActionCommandType, ALLY_ALL against TargetType.PlayerAll, coop_lose against ResultType.Lose, and the tutorial ids against TutorialType. It should also fix the event action ids in place, including the gap at 31, so that an accidental renumbering fails loudly. Finally it should check that Layer keeps its ordering, with warning below fade, fade below warning_high, and warning_top highest.